The Oficina controller hardcodes the Autoshop application value, and that no longer fits the now strongly typed scheduling DTO. The shared model's Aplicativo is moving from a string to the app enum, whose member is spelled AutoShop. The controller must compile again and keep forcing the AutoShop application on agenda and check-in requests.

Right now the controller sets Aplicativo to BeltaroAppEnum.Autoshop when it builds the agenda request object. In the check-in path it also overwrites request.Aplicacao with the same value, no matter what the caller sent. The shared DTO is being retyped. Aplicativo becomes a BeltaroAppEnum, AllDayEvent becomes a bool, and MenuOcultarHora becomes a nullable char. In that shape the member the controller needs is AutoShop, with a capital S. So both references in this file have to use that spelling. I only fix the name. Converting to a string or a different value here would fight the new typed property.

The behaviour stays the same: both paths still force the application to the AutoShop value. Other callers of the old string property, or of the retyped AllDayEvent and MenuOcultarHora, probably need the same update and still need a look. Serialization of the enum to the backing store also needs a check. A test should confirm that both the agenda request and the check-in request carry AutoShop even when the caller supplies something else.